The UpdateByItemsBehavior attached behavior leaks event subscriptions. Each time the Items collection is re-evaluated for an element, it subscribes a new PropertyChanged handler on every item that implements INotifyPropertyChanged. It never removes those handlers, not even when the element unloads. As a result, items that outlive the view keep the FrameworkElement alive, and old items keep triggering updates after they have been replaced. Repeated refreshes also stack duplicate handlers on items that are still present. Each element should listen only to its current items, and should stop listening once it is unloaded.

Right now, whenever the items are processed for a frameworkElement, the code takes a ToList snapshot of the INotifyPropertyChanged items. For each one it attaches an anonymous lambda that calls OnItemDataContextChanged(frameworkElement, args). The existing comment already says each handler captures the element, so the items hold a reference to it. Because the lambda is anonymous and nothing keeps it, there is no way to detach it later. UnregistEvents only removes the Unloaded handler. So each re-run adds another layer of subscriptions. Items that are dropped from the collection keep firing into the element, and a long-lived view model pins views that have been discarded.

My fix keeps the subscriptions per element. Each handler goes into a typed PropertyChangedEventHandler local so the same delegate can be removed later, and I record a closure that does the -= for each one. The list of these unhook actions is stored in a private attached property on the element. Before hooking anew, I run and clear any unhook actions already stored, and I do the same in UnregistEvents on unload. I could have kept a static dictionary keyed by element, but that would add its own strong reference to the element. An attached property lives with the element itself, which fits how the behavior already keeps its state. The property is registered with a null default, so a missing list means nothing to unhook. The unhook runs even when the new Items value is null, before the early return, so clearing the collection also detaches from the old items.

A test should check three things. After Items is replaced, raising PropertyChanged on an old item no longer triggers an update. Re-running the hook on the same items produces exactly one callback per change. After Unloaded, no item raises into the element. Whether the element re-hooks on a later Loaded probably needs a look in the registration code.